The localization loader is harder to read than it needs to be. In `Start`, the value read from PlayerPrefs sits in a local named `temp`, which says nothing about what it holds. The text handling builds single characters by indexing one-character strings, as in `"#"[0]` and `"\n"[0]`. This is noisy and easy to misread. The code should say plainly what it does: a saved-language value, and `#` turned into line breaks and text split on newlines.

Behaviour must stay exactly the same, including which language a first run falls back to.

Today `Start` declares `int temp = 0`. If PlayerPrefs has an "activeLanguage" key, `temp` takes the stored value. Otherwise `setActiveLanguage()` runs. Either way `activeLanguage` is then set from `temp` before `print` and `setLanguageArrays()`. The nearby comments already spell out that a missing key leaves the local at zero, so English is used.

The name `temp` hides that meaning and forces the reader back to those comments. I want to rename it to `savedLanguage` and update the comment that names it, so the assignment to `activeLanguage` reads as what it is. The control flow stays as it is: same branch on `HasKey`, same call to `setActiveLanguage()` in the else branch, same starting value of zero.

The other issue is character extraction. In each block of `setLanguageArrays`, for Death_Messages, DGs_Text, Loading_Tips, Missions_Text, Missions_Titles, Shop_Item_Desc, Shop_Item_PU_Desc, Tut_Text and Iap_Text, a line containing "#" is rewritten with `tempstring.Replace("#"[0], "\n"[0])`. The file reader splits its text with `data.Split("\n"[0])`. Indexing a one-character string literal yields a `char`, so these calls already use the char overloads of `Replace` and `Split`. Writing `'#'`, `'\n'` and `'\n'` as char literals picks the same overloads with the same arguments, so results should not change. I prefer this to switching to the string overload `Replace("#", "\n")`. For a single character the outcome is probably the same, but staying with the char overload means there is no question of a different overload or comparison path being chosen. The `Contains("#")` guards are plain string calls that read fine, so I leave them alone.

On edge cases: a line with several `#` marks is still fully converted, because the char `Replace` replaces every occurrence. A line without `#` still skips the branch and its array entry is left untouched. The comment in the reader notes that splitting on `'\n'` alone leaves a trailing `'\r'` on each entry when the file has Windows line endings. That stays true after this change, because the separator is the same character. Handling it would change observable strings, so it is a separate concern and not part of a refactor meant to be behaviour-neutral. Likewise the comment about `setActiveLanguage()` storing the current static value when no key exists still holds, since that call is untouched.

Nothing else in the file should need edits. `temp` is a local, so the rename cannot leak out, and the array names and file names in `fileNames` keep their current values. Other scripts probably reach the arrays and `instance` rather than anything renamed here, but a quick search for any reflection or string-based access would not hurt.

A test should pin the visible behaviour. With the "activeLanguage" key deleted, `activeLanguage` should end up zero after `Start`. With a stored value, it should equal that value. A localization entry containing one or more `#` characters should come out with each replaced by a newline. Splitting a known text asset should give the same entry count and contents as before, including the trailing `'\r'` on CRLF input, so the refactor is shown to change nothing.